The uiState web socket misbehaves when more than one browser window is open. Every window should receive its own first message, the initial network information, with the current availability and host name. Today the connections appear to share one middleware instance and one send queue, so a window can miss what it needs. Also, when a window closes, the server should stop listening for network changes on its behalf right away, even if no network change ever arrives. Otherwise handlers build up on the long-lived network information singleton and keep calling into closed connections.

The uiState middleware subscribes to the NetworkAvailabilityUpdate and HostAddressesUpdate events on NetworkInformationService.Instance, then awaits SendWebSocketData. Only after that await returns normally does it remove both handlers. If the send loop ends with an exception, which probably happens when a client aborts the connection, the removal never runs. The singleton then keeps one stale handler for every window that has gone away. Separately, the pipeline registers the middleware with UseMiddleware on the "/ws/uiState" branch. That gives one instance for every request, so concurrent windows share its send queue and may not each get their own initial message.

I will fix these in two places. The middleware's unsubscription moves into a finally block, so it runs however the send loop ends. The mapping builds a fresh UIStateMiddleware for each request with ActivatorUtilities.CreateInstance, which gives each connection its own queue. I could instead keep one instance and track sockets inside it, but that means reworking the shared send path. A new instance per connection fits the handler-per-socket model that already exists. The notification and client-communication middlewares share a channel in the same way, and they need a count of open connections. That way the channel is cleared only when the last socket ends, not when any one does.

The test has to pin down both behaviours. For the first, it opens two sockets in turn against the test server and keeps both server sides open. For each one it reads one full text message, possibly across several frames. It asserts Type 4, the availability from NetworkInterface.GetIsNetworkAvailable, and the host name from Dns.GetHostName, or null when the network is down. For the second, it counts subscribers on the private backing field of NetworkAvailabilityUpdate through reflection and reads the invocation list length, treating null as zero. I prefer reflection here over adding a public counter to the service only for tests.

Some edge cases shape the test. Other tests touch the same singleton, so the test records a baseline first and checks before + 2, not an absolute number. Both connections use one cancellation token. Cancelling it should tear down the server side without any network event, which is the case the old code got wrong if teardown throws. Cleanup happens asynchronously on the server, so the test polls every 50 ms until the count returns to the baseline. Because the delay uses the overall timeout token, a leak fails the test instead of hanging it.

Nearby work shares the same theme. The receive loop should run under Task.Run, so a failure stays in its task and is not thrown on the thread pool. Cors has to sit between routing and the endpoints to apply to the controllers and the hub. The network service should re-read the host name once the network comes back, if it was null at startup.